Deleting users can leave the system with no active user. The delete guard only refuses when a single user remains in total, so if every other account is inactive, the last active user can still be deleted. Once that happens, nobody can log in. Deleting the last active user should be refused with the same warning as deleting the last user.

Today `DeleteUserAsync` only checks `DbContext.AppUsers.CountAsync() <= 1`. That counts all users, including inactive ones. Inactive accounts probably cannot log in, so they do not keep the system usable. I'll keep the total-count check and add a second condition. The delete is refused when the target user `IsActive` and no other user is both active and has a different `Id`. The warning "Sistemde en az bir kullanıcı kalmalıdır." and the early return stay as they are. I'm not counting active users against a threshold, because the `AnyAsync` existence query is cheaper and reads more directly. Deleting an inactive user stays allowed as long as more than one user exists, which matches the intent.

The UI test extends the existing definitions flow. It edits Ayşe Kasa, turns off the active switch, saves, and waits for the passive status chip. It then tries to delete Kasiyer 1 and expects the snackbar with the warning text. That pins down that the last active user is protected even when other, inactive users remain.